In the PDSAT self-assessment report base class, both SumPayments overloads call their delivery parameter `fm38Delivery`. The doc comments, and the callers, treat it as an FM36 delivery, so the name misleads anyone reading or calling the code. The LINQ chain also copies the filtered values into a list before summing, which adds noise for no benefit. Please tidy both overloads with no change to the totals they return.

Both SumPayments overloads return null when the delivery is null. Otherwise they filter LearningDeliveryPeriodisedValues by attribute name, or by membership in the name array. They then run an identity Select and a ToList<AbstractPeriodisedValue>() before Sum, which adds up SumPeriodValues for each value. The doc comment says a missing FM36 delivery gives a blank cell, yet the parameter is called fm38Delivery. That is probably a copy slip, since FM38 is a different funding model, and it confuses readers. I'm renaming the parameter to fm36Delivery in both overloads. Callers pass it by position, as far as I expect, so they shouldn't need changes, but any named-argument call would break and should be checked.

The Select(val => val) does nothing, and the ToList only materialises and upcasts the sequence before a single enumeration. Sum can take the filtered sequence directly. SumPeriodValues has to accept each element as it comes, which it almost certainly does because of the implicit reference conversion to AbstractPeriodisedValue. The behaviour stays the same. A null delivery still gives null. No matching attributes still sums to 0 rather than null. Existing tests should cover all three cases: a null delivery, a delivery with no matching rows, and multiple matching attributes across the array overload. Those tests should keep passing unchanged.